When a library compare sets aside a compiled entry (say an n_calc.udo in a .pbd) because its source is present, the note gives the wrong kind. It claims the entry has conflicting duplicates, not "compiled-set-aside". This misleads anyone reading or parsing the report's notes.

In FileSetComparer, after matching, oldSetAside and newSetAside collect the entries set aside on each side. When either list is non-empty, a FileSetNote is added with the side, the first entry's Name, and every set-aside entry's ToString() as detail. The kind passed, though, is FileSetNoteKind.EntryWithConflictingDuplicates. That is a different situation, so the JSON output reports a compiled form set aside for its source as a duplicate conflict. Probably a copy-paste from the duplicates note. The fix is to pass FileSetNoteKind.CompiledSetAside for both sides and leave side, name and detail list as they are.

It still needs a look whether CompiledSetAside already exists in the enum and maps to "compiled-set-aside" in the JSON writer. If not, it must be added. A compare-lib test should build the same app.pbl source on both sides plus a shared.pbd holding n_calc.udo on the old side only. It should assert exit code 0 and exactly one note, of kind "compiled-set-aside".